In the MultiMove add-in, the loop that walks a controller's mechanical units to fill the lock-mechanism combo box and the robots grid uses a loop counter named `rc1`. The controller itself is `rc`, so the name makes the counter look like a second controller and makes the body hard to read, especially in the calls that take both `rc` and the index. Rename the counter to something that clearly means "index into the mechanical units" and tidy the needless parentheses around the mechanism access. Behaviour must stay exactly the same.

Right now the loop runs from zero while the counter is less than `rc.MechanicalUnits.Count`. For each unit not already in `m_qualelia.KinematicsCollection` and of a qualifying type, such as `TrackMotion`, it does four things: it adds the mechanism name to `cmbLockMechanism`, it adds a new row to the first band of `grdRobots`, it asks `MechanismTools.GetKinematicRole(rc, rc1)` whether the unit is a tool or a workpiece, and it then registers the mechanism with the matching role. Cell 1 gets "Tool" or "Workpiece" and cell 2 gets the mechanism name. The only trouble is readability. `rc1` sits next to `rc` and reads like a sibling controller reference, not a position in the units list. That is misleading in `GetKinematicRole(rc, rc1)`, where both appear side by side.

I'm renaming the counter to `unitIndex` everywhere it is used in this block. I'm also dropping the extra parentheses in `(rc.MechanicalUnits[rc1].Mechanism).Name`, which changes nothing. The body already has a local `mu` for the current unit, and I could replace the repeated `rc.MechanicalUnits[...]` lookups with it. I'm holding back on that to keep this a pure rename with the smallest possible footprint. The index still has to go to `GetKinematicRole`, so the counter can't become a foreach anyway.

The renamed counter has to replace every occurrence inside the loop body, including any further uses past the "Motion Stuff" comment, which I still need to check. Otherwise the code won't compile, or will quietly pick up an outer `rc1` if one exists in scope. That outer scope also needs a look for a name clash with `unitIndex`. Because nothing functional changes, a test only needs to confirm that the grid rows, the roles and the combo items for a sample controller stay identical.